Searching advance-payment sheet details with the extra fields loaded is broken. It asks the person-line table for a Suma column that it does not have: that table only keeps a SumaTotal over all months. It also reads Stare through joins that do not lead to the sheet's state. The search should return each detail with its person's PersoanaGuid, its own month's Suma, and the Stare of the sheet's current version, the way the advance sheets list shows them. Screens that use this search depend on both the amounts and the state being right.

When loadExtraFields is set, the detail search builds three join containers. The first joins StateAvansPersoane on IDStatAvansPersoane and selects PersoanaGuid and Suma. The second joins "StateAvansVersiune" on IDStatAvans. The third joins "Personal_Personal" on IDStatAvans and IDPersoana from container 2 and selects Stare. There are two faults. The person line has no Suma column, so selecting it either fails or would overwrite the detail's own month amount with something that is not per-month. The Stare chain is also wrong: the personnel table is not where the sheet's state lives, and a version table joined on IDStatAvans alone would match every version of the sheet.

The state belongs to a sheet version, and the sheet records which version is current. So I chain the joins as person line, then sheet (StateAvans, on IDStatAvans from container 1), then StateAvansVersiune. The version table joins on IDStatAvans plus its Versiune against the sheet's VersiuneCurenta, and Stare is selected from there. I add a comment saying this mirrors how LoadDataForListApp joins them. I considered joining the version table straight off the person line and picking the latest version some other way. The sheet's VersiuneCurenta already says which version applies, so using it keeps this search in line with the list. For Suma I simply stop selecting it from the person line and leave a comment explaining why, so nobody puts it back.

While I am here, I replace the literal table names with the schema constants: StateAvansPersoaneSchema.TABLE_NAME, StateAvansSchema.TABLE_NAME, StateAvansVersiuneSchema.TABLE_NAME, and StateAvansDetaliiSchema.TABLE_NAME for the search itself. Insert takes sDet.TableName, which is probably the detail schema instance already in scope. The sheet and person filters stay as join conditions on the person-line container, and detFilter is still passed to Search unchanged. I still need to check that the schema constants hold exactly the names the literals held, so the SQL keeps hitting the same tables. I also need to confirm that the container indices and AddJoinColumn's parent-index overload resolve the way I expect.

A test should search a sheet that has several versions, with loadExtraFields on. Each detail should come back exactly once, not once per version. Stare should equal the current version's state. Each row's Suma should be that detail's own month value, not the person's total. PersoanaGuid should still be filled. A second case with loadExtraFields off should behave as before, and Insert should still write back IDStatAvansDetalii.